The building menu tests cover training in a camp and cancelling it, but several of the menu's other buttons have no coverage. These are removing a tree and speeding up that removal with gems, moving a building, and the summoners' camp button. Without tests, a regression in any of them can pass unnoticed. I want tests that press these buttons through the UI on a selected building and check the game state that follows: the tree is gone, gold and gems are charged, move mode starts and ends, and the summoners' camp pop-up opens and clears its training texts once the summon is trained.

This test class already drives the base through the console with GameFixture.Run commands such as g_selectBuilding. It presses UI buttons with the Press helper, whose return value starts with "Pressed …" on success, and it polls state with GameFixture.RunUntil. The existing camp test trains infantry, cancels, and checks the elixir is refunded. The tree removal, the move button and the summoners' camp flow are not exercised.

For the tree, the new player's tree is building 2. I select it, press Remove, and then press Accelerate, because the menu's buttons come back for the removal. I wait until no building in Game.Player.Map.Buildings has UniqueID 2. Then I assert that gold dropped by 50 and gems by one, since 5 s were left. I poll the presses with RunUntil, not a single Press, because the menu's buttons can appear a frame after selection.

For move mode, I select the town hall (building 1), press Move, and wait for UIEditModeBehaviour.Instance.IsInMoveMode. Pressing AcceptAndCloseMoveMode goes in a finally block, so a failure doesn't leave later tests stuck in edit mode. After it, I assert that move mode has ended. UIEditModeBehaviour lives in the DalviVan namespace, so the file needs that using.

The summoners' camp is the fiddliest. I find the camp via ArmyJobTests.Building(2004). The golem (unit 2007) must be unlocked by setting its level to 0 through ArmyJobTests.SetBank, which is private today. I'll make it internal rather than copy its ServerSecurityCheck toggling here. I also set resources with g_setResourcesFromServer so the summon's price is covered whatever it is that day. Then I press SummonersCamp, check that the "summonersCamp" pop-up opens, and press recruitButton. The pop-up sets that button's call on a tick, so the press has to be polled. UiPrefabs.Describe() should then contain "unitInTraining: 1". To finish training without waiting, I push RealTime.ServerOffset forward by 6 seconds for the 5 s golem and restore it in a finally block. Leaking a clock shift would break unrelated timing tests.

The test should pin down the outcome the user sees, not internals. The army gets an entry for unit 2007, and both "unitInTraining" and "totalTimeLeftText" disappear from the described UI. Last, UIBehaviour.Instance.IsPopUpOpened("summonersCamp") is still true, because finishing a summon should not close the pop-up. Each wait uses the same 5-second RunUntil bound as the rest of the class.